Two related bugs in the record class for the OkresO/Konto table. First, an update that changes key fields leaves the stored identity on the old key, so a second Update or a Delete on the same object targets a row that no longer exists. Second, with nested SetSource calls the first pushed table name wins instead of the most recent one, which is surprising. Both should behave intuitively: the identity follows the keys after an update, and the last pushed source wins.

Today Update builds the SET clause from the dirty fields, binds the old key through identityOkresO and identityKonto as KeyOkresO and KeyKonto, and executes. UpdateIdentity, which copies the fields just written into the identity, is called only after a successful insert, as its doc comment says. So if OkresO or Konto changes, the database row moves to the new key but the object keeps matching on the old one, and any later Update or Delete probably silently affects zero rows. The fix is to call UpdateIdentity right after source.Execute() in Update. I do it after Execute, not before, so the WHERE clause still uses the old key and a failing Execute leaves the identity alone. I prefer this to rereading the row, because UpdateIdentity already exists for exactly this. The summary on UpdateIdentity and the comment on the OkresO branch, which says the identity stays on the old key, both need rewording.

Separately, the source-name getter returns tempSourceName[0], so with nested SetSource pushes the outermost name wins. I switch it to the last element, which matches stack-like push semantics, and update the comment. I should still check how the pop side removes entries so that push and pop stay consistent. Tests should pin down that Update followed by Delete after a key change hits the new row, and that nested SetSource uses the inner table.